Event registers and class-restricted models can show the wrong records, or fail outright. The visibility queries read parameters named for "see all", the class and the user, but the repository, the class gate and the model filter pass their values under other names. Every query should get its values under the names it reads, and tests should lock those names in.

In EventiRepository the three register queries pass the see-all flag as isAdmin. EventoClassGate passes the class and user as cls and uid. ModelloClassVisibleFilter passes the user as uid. The visibility SQL probably reads tutti, idClasse and idUtente, so those values never reach it. The results then depend on whatever the query does with a missing value, not on the caller's rights. The fix is to rename the anonymous-object members to match the SQL. The other way, editing the SQL to use the old names, touches shared query text, and the repository already passes idClasse, idUtente and idDip under their plain names, so the new names fit the existing style.

To test this through the controller, the test helper has to pass a real EventoClassGate over the FakeDb instead of null. One test lists the register with no class: the see-all privilege must bind tutti as 1 and idDip as the resolved 7. The second query is the one to check, because the first probably resolves the department. The other test lists class 2 without that privilege: the first query, the gate probe, must carry idClasse 2 and idUtente 5. A model filter test likewise checks id and idUtente and that a result of 0 gives Forbidden.